The menu checkpoint test mixes two unrelated paths. It clicks 退出, checks that a quit was requested, clears the engine's quit flag by hand, and then keeps using the same menu to click 继续. No real player can do that. Each test should follow a path a player could take. The high score screen's 返回 button has no coverage at all, and it should.

Right now MenuContinuesTheCheckpointChoosesADifficultyAndExits sets level_ix to 8 and unlocked_difficulty to 1, then checks that 困难 is not offered. It picks 中等 and asserts s_difficulty is 1. Then it clicks 退出, asserts Engine.QuitRequested, resets that flag to false, and goes on to click 继续 to check the checkpoint load. Resetting the flag by hand is the warning sign. The test keeps driving a menu after asking the application to quit, which a player never does. It also hides whether the menu keeps drawing items after a quit request. I'd rather not rely on that either way.

So I'll take the quit step out of that test and rename it to describe what it still checks: the offered difficulties, then 继续, checking s_load_check_point and LoadedLevel 8. The quit check moves to the end of the high score test. After checking the ordered list, it clicks 返回, then 退出, and asserts QuitRequested. That gives 返回 coverage too: if 返回 does not bring the main menu back, the 退出 click should probably fail, since 退出 would not be on screen. Quitting comes last, so nothing has to reset the flag. The high score test gets a new name to cover the exit. Nothing outside the tests changes.